The instruction classes in the replication layer each use their own names for the same two states of an instruction: one not yet applied, and one already applied or being replayed by the replicator. This file uses DejaMisAJour and NonMisAJour. Its siblings use Insert/Update, Maitre/Delta, Applied/NotApplied, Origine/Replication and Ecriture/Recherche. The code is hard to follow, and the checks do not line up with the two values the shared TypeInstruction enum defines. I want every instruction in this file to use those two shared states, with no change in behaviour.

In this file an instruction is treated as fresh when TypeInstruction is NonMisAJour. In that case AddArticle defers an ArticleInv operation through AddDifferer. It counts as already applied when the value is DejaMisAJour. In that state, a failure while loading inventory-file information returns quietly instead of throwing the translated error. On a TLR daemon with MAJUpdate still set, a copy is queued as an update. Each writer sets DejaMisAJour at the end and adds NoRetourActu to NoReturns. SetReplicateurInstruction also sets DejaMisAJour. The sibling instruction classes follow the same pattern under other names, and none of them match the shared enum's Requete and Replicateur.

The fix is to map each local name onto the shared pair by meaning, not by spelling. DejaMisAJour becomes Replicateur and NonMisAJour becomes Requete. The naming already points that way, because the method that marks an instruction as replayed is SetReplicateurInstruction. I could keep the local names as aliases in the enum, but that would leave a dozen synonyms for two states. It would also keep the current confusion alive. The risky part is getting a mapping backwards. If the mapping were reversed, AddArticle would stop deferring new articles, and the catch would swallow real load errors on new instructions. I check each comparison against the comment beside it. The comment saying that a copy is queued only when replaying an already-applied instruction confirms Replicateur there.

The enum definition and every sibling class have to move to the same two values, and any code that switches on or persists the value needs a look. Some comments elsewhere still talk about Insert, Update or Replication and probably need rewording later. A test should check four things. AddArticle defers only for a fresh instruction. After a write the type reads Replicateur. A replayed instruction on a TLR daemon with cascading enabled queues its update copy. The load-failure path stays silent only in replay.